The detach option names and the line-segment comparison API have been reworked: detach is now described by the local direction that releases under tension (Y or Z), with "None" for no detach. The plastic edge still uses the old detach name and the old tolerance argument name, so it probably no longer builds. Edges should keep the same detach behaviour, expressed in the new terms, and still link to neighbours only when their segments match to 3 decimals.

PlasticEdge builds its PlasticEdgeLimits3D in two places: the constructor and the method that rebuilds limits for a new edge connection. Both pass a boolean that is true when edgeConnection.Detach equals DetachEnum.FreeFloatingX. The detach enum now uses tension-direction names. The utilization code asks IsDetachedTensionY against YLocalDirectionTension, where it used to ask against POSITIVE_Y, and an edge built elsewhere now uses None where it used Locked. So the detach that this boolean represents is the local Y tension release, and I compare against DetachEnum.YLocalDirectionTension. I change both call sites together, since the rebuild comment says it must follow the constructor's rules. The flag stays false for ZLocalDirectionTension. That matches the current single-direction check, but whether PlasticEdgeLimits3D should also react to Z still needs a look.

The connection loop calls Get3DLineSegment().Equals(LineSegment, precision: 3). The tolerance parameter is now named decimalTolerance, the same name the new PdfPoint.Equals uses, so I rename the named argument and keep the value 3. The comment about split edges and exact 3-decimal matches still holds. A test should show that an edge whose connection has YLocalDirectionTension gets limits built with the detach flag set, and that None and Z do not. It should also show that two edges with segments equal to 3 decimals connect, while edges that differ beyond that tolerance stay apart.